Several identifiers in the XMPP connection and caps-discovery code are misspelled. Examples are the roster observer class, its setup method, a caps data-access interface, and a write-handler field. The typos make the code harder to search and read, and they tend to spread to new callers. They should be corrected to their proper spellings without any change in behaviour.

Today ClientConnection builds its roster observer through SetRosterObsererver, and that method instantiates a class named RosterObesrver. The class lives in the XmppConnection.RosterObserver namespace. Renaming the class to RosterObserver makes its name identical to its namespace's last segment. So from ClientConnection, whose namespace is XmppConnection, the bare name RosterObserver would probably resolve to the namespace and not the type. That is why I'll qualify it as RosterObserver.RosterObserver, the same pattern already used for PresenceObserver.PresenceObserver. Adding a using alias is the other option, but matching the existing convention keeps things consistent.

The same pass also fixes the rest of the typos. I'll rename ICapsDicoveryDA to ICapsDiscoveryDA and update it in CapsDiscoveryDA and CapsDiscoveryDataProvider, where the field also becomes _discoveryDA. The other partial of ClientConnection renames _onWriteHadnler to _onWriteHandler, and the subscribe and unsubscribe sites have to use the same field. All of these are private or in-assembly renames, so the only check is that the project compiles and that no other reference to the old names remains.